When the network monitor is started from the UI thread, the UI freezes while it checks the remote address and retries. Starting the monitor should leave the calling thread free. Stopping it should also drop the registered notification callbacks, so stopped callers are no longer called.

StartMonitor awaits a one-second sleep that runs on a worker task. The await does not opt out of the captured context, so the rest of the method resumes on the caller's context. If the caller is the UI thread, GetRemoteAddress and the numTries retry loop run there and block it. Adding ConfigureAwait(false) to that await lets the continuation run on the thread pool. I prefer this to telling callers to start the monitor from a background task, because every caller would have to remember to do that. Any code after the await that touches caller-owned state probably needs a look, since it no longer runs on the caller's thread.

StartMonitor does Notifier += NetworkChangeNotify on each start, but StopMonitor only unhooks the NetworkChange handlers. So the old delegates stay attached and pile up if the monitor is restarted. Setting Notifier to null in the branch that unsubscribes fixes this.

The test should start the monitor on a ConcurrentExclusiveSchedulerPair's exclusive scheduler, which stands in for the UI. After a short wait it should queue trivial work on that scheduler and assert that the work runs promptly.